When another medicine is added to a discharge prescription, a dosage typed as "2,5" is silently stored as 25, a tenfold overdose. A comma in the dosage field must not be read as a thousands separator. Such input should fall back to a dosage of 0, the same as any other non-numeric dosage.

The footer handler reads txtFooterOthDosage with the plain decimal.TryParse overload. That overload uses NumberStyles.Number, which includes AllowThousands, so "2,5" parses as 25 under an English culture. The keypress filters run only in the browser, so the server cannot rely on them to keep commas out. The existing comment already says that a value which is not a number becomes 0, and a comma-bearing dosage should follow that rule instead of being misread.

I'll keep NumberStyles.Number but strip AllowThousands, and pass CultureInfo.CurrentCulture explicitly, since that overload needs a provider. This keeps signs, whitespace and the decimal point working. I am not treating the comma as a decimal point, because that would guess at intent. The period parse is an int, so it is left as it is. The test should add a row with dosage "2,5" and assert that its hidden dosage is "0" and its dosage cell is empty.